The print view model can crash with a null reference in two places. One is when the item's saved settings exist but have no last print settings and the media size name is read. The other is when capabilities are assigned before any saved-settings store has been set up. In both cases the missing data should just be treated as absent: an empty media size name, and capabilities stored in the selected-settings store.

The media size name getter uses conditional access on ItemToPrint and LastSavedSettings but then dereferences LastPrintSettings directly. So when LastPrintSettings is null the getter throws instead of returning the empty string it starts with. Adding one more conditional access makes the whole chain null-tolerant. The body then re-reads the same path without conditionals, which is fine because the check has already passed.

The capabilities setter writes LastSavedSettings.LastPrinterCapabilites unconditionally. LastSavedSettings is only assigned by the saved-settings branch or the cached-defaults branch in the initialisation code, so if neither runs it stays null. I could guard the setter, but then the capabilities would be silently dropped. Instead, right after those branches, I fall back to _lastSelectedSettings whenever LastSavedSettings is still null. That matches what the cached-defaults branch already does, and it guarantees a target for the write. I'll update the comment at the setter to match. _lastSelectedSettings itself is probably never null, but I still need to check that.

Tests should cover a null LastPrintSettings giving an empty name, and initialisation without a saved store followed by a capabilities assignment that does not throw.